Scrolling the mouse wheel while the pointer is over inline text, such as a Run inside a TextBlock, breaks the wheel handling. The check for whether the wheel is over a ScrollViewer's own scrollbar should work from any hovered element, including text content, without failing.

The walk in OwningScrollViewerOfHoveredScrollBar starts at the event's originalSource and climbs with VisualTreeHelper.GetParent until it reaches a ScrollViewer, noting whether it passed a ScrollBar on the way. When the pointer is over a content element like a Run, originalSource is not a Visual. VisualTreeHelper.GetParent only accepts Visual or Visual3D and probably throws for anything else, so the walk fails on its first step. I'll add a small ParentOf helper that uses VisualTreeHelper for Visual and Visual3D nodes and falls back to LogicalTreeHelper.GetParent otherwise. A Run's logical parent is its TextBlock or Paragraph, which gets the walk back into the visual tree. After that, the visual parents take over again.

Using LogicalTreeHelper for every node would skip template parts, and the ScrollBar lives inside the ScrollViewer's template, so mixing the two is needed. A null logical parent simply ends the loop. IsOverOwnScrollBar needs no change. A test should raise a wheel event whose source is a Run inside a ScrollViewer. It should check that nothing throws and that the result is "not over the scrollbar".